If a planning connector's configuration section has no e-mail notification settings, the e-mail helper fails when it is created instead of carrying on. A missing e-mail block should mean no notifications are sent and the default SMTP server is kept. The connector should not break over settings that are optional.

The helper's constructor fetches the connector configuration and throws a UniformException if the configuration is missing. Otherwise it assigns config.EmailNotificationConfiguration straight to m_notificationSettings. The comment on that field says the constructor reads SmtpServer from this object, so the field has to be present. When the section omits it, the reference is null, and the later SmtpServer read probably throws. So an optional setting is treated as required.

I'll substitute a freshly constructed EmailNotificationConfiguration when the field is null. That default probably leaves SmtpServer unchanged and has notifications off, but I still need to check its defaults. I prefer this to null checks at every read, because everything after the constructor keeps working unchanged. I'll also reword the field comment to say that leaving the field out keeps the default server and sends nothing. The test should build a bare PlanningConnectorConfiguration under a fake HttpContext, create PlanningConnectorEmailHelper and call SendErrorNotification, and expect no exception.